The main menu has no way to start a chosen level. Each level button should open its level through the loading scene, so players can pick levels from the menu. The menu's market check must also match the renamed Google Play market value.

Right now MainMenuController has handlers for buttons like the garage, but nothing handles a level being picked. Level.OnBtnLevel is supposed to tell the menu which level was pressed, so I'm adding a public OnBtnLevelPressed that takes the level's GameObject. The loading scene needs to know its target, so I'll store the level's levelName under Constants.SCENE_TO_LOAD_PREF and then load Constants.LOAD_SCENE. I'm not jumping straight to the level scene, because the loading scene exists for that hand-off. Passing a GameObject and reading its Level component assumes the sender always carries one. A missing component would throw, so I still need to check how Level sends the message.

The Market enum member is now GooglePlay instead of GOOGLE_PLAY. The existing check is the only one in this file that shows or hides tryOurGamesBtn, so I'll rename it there. It stays inside the AdsManager.Instance guard. A test should confirm that pressing a level writes its levelName to the pref and switches to the loading scene.